The encoding attributes on the DeviceConnection fields give their device type as the bare number 2. A reader cannot tell which wire type that means without looking it up, and a typo or a later renumbering would go unnoticed. The fields should use the project's named device-type constant for an unsigned integer, so the annotations read clearly and stay correct as the encoder evolves. The encoded output must not change.

Right now every numeric field in DeviceConnection carries the magic value 2 for DeviceType. That covers deviceID, macAddress, port, connectionMode and timeout under IEncoder, and firmwareVersion and deviceClass under IEncoderP. The number is meant to select the unsigned-integer encoding. Nothing in this file says so, and the reader has to know the encoder's internal numbering to follow it.

The encode namespace already defines device-type constants in IDeviceType, and UINT_TYPE is the one for unsigned integers. So I'll import GalviNia.encode and write DeviceType=IDeviceType.UINT_TYPE on each of those seven attributes. I'm deliberately not adding a local constant in this class. A per-class alias would duplicate the encoder's table and could drift from it, while referencing the shared definition keeps one source of truth.

Attribute arguments have to be compile-time constants. That holds only if UINT_TYPE is declared as a const of a compatible type, and I still need to check that in the project. I also need to confirm its value is exactly 2. Otherwise the wire format silently changes, and that change would break interop with existing devices.

Nothing else changes. Order values, MaxByteSize on hostname, and the Exclude flags that keep firmwareVersion and deviceClass out of IEncoder all stay as they are.

A test should encode a populated DeviceConnection with both IEncoder and IEncoderP and compare the bytes against a fixture captured before this edit. That pins down that the output is byte-identical.